When a report has no Comment element under CyvaRix/Data/Comments, the comment text the user types into the comments box is silently thrown away on save. The edit should be kept even when the report lacks that element or its Comments parent.

Right now the save path looks up CyvaRix/Data/Comments/Comment in ReportSource and only writes txtComments.Text into it if the node exists. A report that never had a comment, or lacks the Comments container entirely, just loses the edit with no feedback. The comment above the lookup even documents that behaviour. The fix is to build the missing pieces on demand. If the lookup fails, I find CyvaRix/Data. Then I reuse an existing Comments child or append a new one, and append a fresh Comment under it. Because the new node then flows into the existing write branch, the assignment code stays as it is.

If Data itself is missing, I still skip the write rather than invent the whole tree. That case probably means a malformed report. Tests should cover three cases: Comment present, Comments present but Comment missing, and both missing. Each should save the text exactly once without duplicating the Comments node.